The SMNX importer no longer compiles against the current domain constants. It still uses the old names for the instrument attribute keys (GroupTrait, UseSCI, UseMAP) and for the standard sample type (SAMPLE_TYPE.STANDARD). Those constants now go by GroupTraits, SpecularComponent, Geometry and SAMPLE_TYPE.Standard. The file also carries imports it does not need. Please bring the importer in line so the import/export service builds again. SMNX import must behave exactly as before: SCI/SCE pairs, black/white pairs, multi-angle triples, UV triples and single-sample fallback should all group the same way and produce the same samples.

Today the importer walks the list of SmnxBaseData entries and branches on the Settings value of the group-trait attribute of each entry. With two entries, 101 starts an SCI/SCE pair and 401 starts a black/white pair. With more than two, 201 starts a multi-angle triple and 301 starts a UV triple. The Try helpers check the follow-up codes (102, 402, 202/203, 302/303) and move the index forward by ref past the entries they consume. Along the way the importer writes into the specular and geometry attributes: 3 for the combined SCI/SCE case, 4 for multi-angle, 1 for a lone SCI entry. In the fallback path it replaces the specular attribute with a new SmnxInstrumentAttribute whose Id matches that same key. All of these lookups go through SmnxInstrumentAttribute.InstrumentAttribute members that are now called GroupTraits, SpecularComponent and Geometry. The standard branch also sets SAMPLE_TYPE.STANDARD, which is now SAMPLE_TYPE.Standard. That is why the file no longer builds.

The fix is a straight rename at every use site. GroupTrait becomes GroupTraits, UseSCI becomes SpecularComponent, UseMAP becomes Geometry, and SAMPLE_TYPE.STANDARD becomes Standard. I could add aliases or compatibility members on the enum so the old names keep working. But other callers, such as the CxF3 converter and the job naming code, are already moving to the new names, so aliases would only leave two spellings around. The renamed members should stand for the same dictionary keys, so the lookups and assignments keep their meaning. I still need to check that the underlying enum values did not shift. If GroupTraits or SpecularComponent changed value, dictionaries built by the SMNX parser would suddenly miss keys.

I also want to drop the imports the file no longer uses: MeasurementInstrument, Domain.Repository, the Produce.Cq product, product-type, sequence and trademark namespaces, and the palette operations namespace. They are probably leftovers. The build will tell me whether any type from them is still referenced here. If one is, I keep that import instead of guessing.

Edge cases stay as they are, and I must not disturb them. In the SCI branch the discarded read of entry i + 1 runs only when Count > i + 1. The triple helpers require Count > i + 2 and then re-check every code in the loop, reporting SMNX_ERROR_WITH_GROUPTRAITS and returning null on a mismatch. The black/white and SCI/SCE helpers pre-increment i only when the partner entry carries 402 or 102; otherwise they import the first entry alone. The fallback that rebuilds the specular attribute keeps its Settings and SettingsString logic, including the SpecularType.SPIN text. The comments still talk about UseSCI and UseMAP. I may reword them to match the new names, but that is cosmetic.

Beyond this file, every other reference to the old attribute names, to SAMPLE_TYPE.STANDARD and to the old classification names needs the same treatment. The SMNX parser that fills InstrumentAttributeList probably uses the same keys, so it needs a look too.

A test should import small SMNX inputs for each grouping: a 101/102 pair, a lone 101, a 401/402 pair, a 201/202/203 triple, a 301/302/303 triple, and a broken triple such as 201/202/204. It should assert how many samples come out, that the index skips the consumed entries, and what the specular and geometry attributes end up holding (3, 1 and 4 in the respective cases). It should also check that the broken triple does not report the group-traits error. Importing as standard must yield SampleType equal to SAMPLE_TYPE.Standard.